The name-indexed definition collection keeps stale entries in its name lookup after items are cleared or removed. Name lookups then resolve to the wrong definition or to an index past the end. Lookups by name need to stay consistent with the list after every clear or remove.

This is a CollectionBase-derived collection that keeps a Hashtable, nameToIndexMap, from each definition's name to its position in the list. The add path fills that map, but nothing updates it when the list shrinks. After Clear, every old name still maps to an index. After RemoveAt or Remove, the removed name keeps its entry, and every item that shifted down still points one slot too high. A name lookup can therefore return the neighbouring definition or run off the end.

I'm hooking OnClearComplete and OnRemoveComplete so the map is fixed up only after the base list has actually changed. On clear I empty the map. On remove I copy the keys into an ArrayList first, because changing a Hashtable while enumerating it throws. I drop the key mapped to the removed index and decrement every key mapped above it. Keys below that index stay as they are.

Rebuilding the whole map from the list would also work, but it needs names read back from the items, and duplicates would make that ambiguous. Adjusting indices is simpler.

The existing comment says Hashtable.Add throws on a duplicate or null name after the item has already been appended. That problem is separate and still needs a look; I'm not changing it here. OnSet and OnInsert also probably deserve review.

Tests should pin down that removing a middle item makes later names resolve to their new positions, that the removed name no longer resolves, and that Clear empties every name lookup.